The axis-limits dialog (AScLimitesGraphique) cannot be opened by the curve editor, because there is no usable way to construct it with the chart's position. It needs to open centred on the graph's centre in screen coordinates. Its X/Y min and max fields should react as the user types, and the dialog should handle keyboard input and paint itself correctly.

The form already has a private field, tVCoordonneesGraphique, meant to hold the graph centre, and an InitializeComponent that builds the four limit text boxes. Nothing sets that field yet, and the TextChanged, Paint and KeyDown handlers are not attached anywhere. That is probably why the editor has nothing to call. I will add a constructor that takes the graph centre as a Point. It calls InitializeComponent, stores the point, turns on KeyPreview so the form sees keys before the text boxes do, and subscribes the handlers.

I wire the events in the constructor instead of inside InitializeComponent, so the designer-managed block stays untouched. I still need to check that the handler methods with those exact names exist, and that the Paint handler, or whatever centres the window, uses tVCoordonneesGraphique. The editor code that opens the dialog also needs a look. A test should open the dialog from the editor, type limits and confirm that the values reach the graph's rGetLimite properties.